The loop id map from getLoopIdMap on CompositeFigureUV is keyed the wrong way round. It maps each loop figure to its number. DesignSketch and the kernel's sweeps read it as a map from the loop number to that loop's signatures, so lookups by number fail. The map should hold number-to-signatures entries.

Right now getLoopIdMap walks getClosedFigures and, for each loop, adds an entry keyed by the loop figure itself with a fresh java.lang.Integer taken from nextLoopIdRef[0] as the value. The counter is left at the next free number. The consumers expect the reverse: key by the Integer number and take the loop's signatures as the value. A lookup by number against the current map finds nothing. Inverting the map at each call site is one option, but it would give every reader the same chore. The better fix is to build the map in the shape its readers already expect, storing ((FigureUV)loop).getFigureSignitures() rather than the figure. I also need to update the summary so it describes the new contents.

The numbering itself doesn't change: the counter still advances once per closed loop and is left at the next free value. Keys are now distinct Integers, so no two loops can collide on a key. Any caller that used the figure as a key probably still needs a look. A test should build a composite with two or more closed loops and check three things: the keys are consecutive from the starting number, each value equals that loop's getFigureSignitures(), and nextLoopIdRef[0] ends one past the last key.